The reference model can list reference errors, but it cannot say how many instances of a given object type exist. Callers such as UI views or plugins need that count to decide what to show or allow. Without it, they must scan every reference object themselves. The reference model should expose a per-type instance count.

Today the reference model is a thin facade over `_referenceEngine`. Each public method, such as `SearchError`, forwards straight to the engine. The engine interface offers `SearchError` and `GetAllRefObjects`, but nothing that counts objects by type. A caller could pull `GetAllRefObjects` and filter it, but that duplicates logic and exposes the whole dictionary to the caller. I'm adding `SearchType(Type type)` on the model, and it forwards to a new `SearchTypeCount(Type targetType)` on the engine interface. That keeps the counting inside the engine, next to the data, and matches how `SearchError` is delegated.

Every implementation of the engine interface now needs `SearchTypeCount`. I still need to check which classes implement it. Open questions for the implementation are whether a null type returns 0 and whether subclasses count toward a base type. Tests should cover a type with no instances returning 0, and a count that matches the number of registered objects of that type. While here, I'm dropping unused usings: GraphicData, Resource, UserManager, Version, FlowCart and IOMap. I'm switching to `Common.Object`, probably because `IRefObject` lives there.